The shop cannot be used yet. Asking for the purchasable-ads item or the 9,750-coin in-app item throws. Asking an in-app item for its store price throws. Setting how many of an item the player owns does nothing, and subscribers to owned-count changes never hear about it. Entries also forget their name and type. The shop never fetches its catalogue from the configured server, and listeners are never told that the shop was reinitialized. The shop needs to work end to end: items resolve, prices come from the platform store (or a test store off-device), ownership changes are broadcast, and the catalogue refreshes from the server.

Right now most of the shop's public surface is a placeholder. `kPurchasableAds` and `kCoins9750` throw `NotImplementedException`. `LocalizedPrice` on an in-app item throws. `SetOwnedCount` is empty. The `OwnedCountHasChanged` event has empty `add` and `remove` accessors, so a subscription is silently dropped. The `ShopEntry` constructor ignores its `name` and `eType` arguments. `Shop` has a `_versionedFileManager` field that is never assigned, and `CheckInit` is empty, so nothing ever asks the server for a newer catalogue. `PrivateShopInternalFacade`'s constructor does nothing either, so there is no driver to ask for store prices.

I start with the entries, because everything else leans on them. The constructor stores `_name` and `_shopEntryType`. The public event forwards subscriptions to the existing `OwnedCountHasChangedInternal` delegate. `SetOwnedCount` assigns `OwnedCount` and then raises that delegate with the entry and the new quantity, guarded against null. Routing the event through one private delegate keeps a single place that raises it. The static items become lazily created singletons, each with its own backing field, built on first access with the names "PurchasableAds" and "Coins9750". Lazy creation avoids building every item in a static initializer before the shop is ready, and it follows the pattern the other `k…` properties will need.

For prices, the facade needs a driver. Its constructor picks `ShopiOS` when `Application.platform` is `IPhonePlayer` and `EditorTestShop` otherwise, and a new `GetLocalizedPrice` forwards straight to it. `LocalizedPrice` on the item then calls the facade with its `Id`. I keep the platform choice in one place instead of branching inside each item. That mirrors how the ads side chooses real or fake providers in `InitAllAds`. On iOS, `ShopiOS` gains a `GetLocalizedPrice` override, but its body still throws, so only the editor/test path returns anything for now. The "at once when known, else when it arrives" behaviour from the doc comment belongs to the driver.

For the catalogue, the `Shop` constructor builds the `VersionedFileManager` with a load callback, a downloaded callback, the server folder, the base name "Shop" and the extension "xml". The folder comes from a static setting that defaults to this machine. The downloaded callback raises `shopHasBeenReinitialized`, null-guarded, and returns true. `CheckInit` sets `_hasBeenInitialized` and calls `RefreshFileAndCheckForDownload`, but only the first time, so repeated calls don't start a download on every access. The load callback is meant to return false for text that is not a valid shop. That contract matters, because the manager uses it to decide whether a download replaces the local copy. Its body is still `NotImplementedException` at this step.

Edge cases. A static `ServerUrl` is read in the instance constructor, so any override has to be set before the shop is first constructed. `CheckInit` is not thread-guarded, which is probably fine on Unity's main thread. Raising the owned-count event with no subscribers must not throw, which the null check covers. `ShopiOS` still needs `GetLocalizedPrice` filled in before device builds can show prices.

Tests should pin down the versioned download: a first start fetches `Shop.xml` and `Shop.version` into `persistentDataPath` and fires the download callback once. An unchanged version does not re-download, even if the XML on the server changed. A bumped version replaces both files. Text the load callback rejects, or a missing XML, leaves the old local file and version in place and does not count as a download. Smaller checks could cover `SetOwnedCount` notifying subscribers, the `k…` items returning the same instance on each access, and the editor driver answering `LocalizedPrice`.